The projector's shot screen has no coverage, and sending a shot does not fully work. After a shot arrives, the options that travel with it seem to get lost somewhere on the way to the display: the impact frame, the club-path, face, shaft and logo switches, the animation-valid flag and the nice-shot flag. The swing replay also does not start playing on its own. A shot should fill the measurement and trajectory panels, fly the ball, show the nice-shot marker and loop the replay until a reset clears it. I want this behaviour fixed and held in place by tests.

The test file already drives the projector end to end through `Projector.Send`, `Projector.Until` and `Projector.Object`, and the frame tests cover the preview side. Nothing yet sends a "Shot" message and checks what comes out. The two faults I am chasing only show up on that path, so the new tests go next to `ProjectorFrameTests` as their own class.

The first fault is in the result model's `Clone`. It copies `ClubIndexName`, `ClubShotNo` and `ClubColor`, but it skips `ImpactFrame`, the `Show*` switches, `ValidAnimation` and `NiceShot`. If the shot is cloned before it is drawn, which I think it probably is, the display gets defaults: impact frame 0, every switch off, no nice-shot marker. The fix is to copy those fields in the same initializer, next to the ones it already copies. The list handling further down stays as it is.

The second fault is in the form's looping sequence. Its comment says `Draw` kills and rebuilds `_sequence` when the wait finishes, which is how the loop repeats. But `StartUp` turns DOTween autoplay off, so a sequence that is built and never started just sits there. I want to call `_sequence.Play()` right after the interval and `OnComplete` are appended. I do not want to switch autoplay back on, because other code likely depends on it being off.

For the fixture I am writing the shot JSON by hand with small helpers for vectors and measurements. That keeps every value I assert on easy to see. There are four frames with `ImpactFrame` 1. The ball stays at the origin up to impact and then moves 0.1 along z per frame, so frame 3 puts it at 0.2. Four measurements are mapped to label slots, including "210.5" for CARRY and "L 4.2" for OFFLINE. The trajectory has three points and ends at (2, 0, 40). The flags are set to true, except `ShowLogo`. `NewShot` sends a Reset first and waits until "Shot Animation" has no children. That way each test starts clean no matter what ran before.

The first test turns the preview off and then checks several things. The right-hand data panel shows "210.5". The left title reads "BALL SPEED". "Center" is active. The trajectory's right text is "L 4.2". "NiceShot" is active, which only works once `Clone` carries `NiceShot` through. Next it waits for the flown ball under "Origin" to reach an absolute z of 40, then asserts x is -2, so the trajectory's x axis is mirrored on screen. Finally a second Reset has to hide "Left" and empty "Origin", which pins down the teardown as well as the setup.

The second test pins down the replay. It waits for "ボール1W_1" to exist and checks that "フェースパス1W_1" has one line position per frame, four in all. Then it waits for the ball's z to reach exactly 0.2f, frame 3's place. After that it waits for z to return to 0, which shows the loop restarted. That return only happens if `Play()` is called and the impact frame survives cloning. `Until` on exact float equality is fine here, because the tween ends on the target value rather than passing near it. I still need to make sure `Until` has a sensible timeout, so a broken loop fails the test instead of hanging it.